Several level pieces misbehave, and the hazard and service tests do not catch them. A bouncer tagged Spikes has no top to animate. When the player lands on it, it should bounce them like a mushroom does, but today it fails instead. A sound that plays with random breaks can start again after the player has passed it, even though it should fall silent for good. The pug's cutscene should hold the player until Escape skips it, and a later Escape should do nothing harmful. The gut worm's repeated sound should keep a sensible volume. All of this needs test coverage so it stays fixed.

I start with the Spikes-tagged bouncer in PurchawaTrigger. Start only looks up the Animator on PurchawaTop when the object is not tagged Spikes, so a Spikes trigger keeps a null purchawaAnimator. Both bounce branches then call purchawaAnimator.SetTrigger("Jump") unconditionally, before player.ExternalJump. For a spiky bouncer that call fails before the jump happens. The existing comment even says Spikes objects "must not reach the Jump trigger", but nothing stops them. I could make the test give the spiky one a dummy PurchawaTop, but that would only hide the bug, since real spikes have no top. I will guard the SetTrigger call with a check for the animator, so the bounce still runs and only the animation is skipped. I prefer guarding at the call sites over changing Start, because Start already states the intent correctly.

For the test, I add a bare Purchawa with a Spikes-tagged PurchawaTrigger child and no PurchawaTop. I set the runner falling at (12, -5), touch it, and expect the same (12, 40) velocity the mushroom gives. The bounce only fires when the vertical velocity is below zero, so I have to set that downward velocity myself. The touch comes right after the mushroom's bounce, and before the check that NewController is disabled. That check should then hold for either bounce.

RandomSound has a similar leak. When the player passes a smartTurnOn sound, the code stops the AudioSource and clears smartTurnOn, and the comment claims the sound "never restarts". The PlayWithRandomBreaks coroutine keeps looping, though, and calls Play again after its wait. So a sound with breaks comes back. Stopping all coroutines at that point ends the loop. While I am in that loop, I also fix two related faults. The wait is based on clips[clipNumber] after it has already advanced, so it uses the next clip's length rather than the one just started. I will use the playing clip's length instead. And clipNumber is reset to 0, which throws away the clip Start chose, so I will start from that clip's index and fall back to 0 if it is not in clips.

To test this, I add a second sound, "Brook", beside the stream. It has a 0.1-second clip, breaks switched on, and a breakTimeMax of 0, so it cycles fast. It moves together with the stream. When near, it must be playing. After the player passes, I move it back in range and run 0.3 seconds, which is enough for several cycles. Neither source may be playing by then.

The pug cutscene needs its own case. I build a PugRunning with a Pug child and a PugTrigger that points at it, the scene's Canvas, and a PlayerBlock. Touching the trigger must disable NewController. Tapping Escape must re-enable the controller and leave PauseGame unpaused. Escape should probably skip the cutscene rather than pause the game. At the very end of the test, after a frame, I tap Escape again. Once the cutscene is over there is nothing to skip, and the final empty-exceptions check pins that down. How the pug code handles that state still needs a look.

For GutWorm I give it clips and call PlaySound fifty times, as its animation event would. The AudioSource volume must then sit between 0.25 and 0.4. That pins the volume to a bounded range across repeated calls, whatever the worm does per call. The other small fixes travelling with this (crate spawning during unload, the fish visibility check, WavySpriteRandom keeping z scale, LocalAnimation's rotation, NewSpiker keeping its Animator) are not exercised here.